The grid loops in MatchSolver use x for rows and y for columns, the reverse of the usual convention. The CrudeSolve doc comment has to warn about it. This invites mistakes whenever someone adds code that reads the loop variables as coordinates. Make the row and column loops in CrudeSolve and the building-match loop follow the normal meaning, with y for rows and x for columns, and keep behaviour the same.

Right now CrudeSolve's outer loop runs x from 0 to height and its inner loop runs y from 0 to width. The match routine does the same against match.buildingData.height and width. The doc comment calls out this inversion explicitly, which is a sign people have tripped on it. The walk follows e and n links from map[0]. The bounds and nesting order decide the traversal, so swapping only the names (outer y over height, inner x over width) keeps the iteration count and order unchanged. Renaming is cleaner than leaving the names and piling on more comments, and once the names are normal the warning in the summary can go.

What I need to check is every use of x and y inside these loop bodies, and probably elsewhere in the file or in related files. Any index computation, comparison or callback argument that relied on the old meaning has to be flipped to match, or the rename quietly changes behaviour. A test should run CrudeSolve and the match check on a non-square grid, width different from height, and assert that the same cells are processed and the same matches and blockCallback calls come out as before.